When a user opens an object estimate from the browser's tree, nothing happens. The handler is empty and is never attached to the tree control's open event. Opening an estimate should bring up its own object estimate screen, with that estimate's rows, so the user can work on it.

In the constructor, the browser view model hosts a TreeFormViewControl over a TreeFormObjectControl built with an ObjectEstimateControlCreator. OpenObjectEstimate exists but has an empty body, and nothing subscribes it to ViewState.ViewControl.OpenEvent, so opening an estimate does nothing. The browser could show the opened control in place. But VmArosObjectEstimate now takes a root and a nullable Guid and builds its own grid and parent view, so the better home for the estimate is a separate document. I subscribe the handler right after HostControl and unsubscribe it in CaltabexViewDispose.

In the handler I cast the opened control to MyEstimateControl, read its IdEst, and pass it to Root.AddDocument with a new VmArosObjectEstimate. I then dispose the opened control, since the browser only uses it for the id. The cast probably holds because the creator makes that type, but that still needs a look. A test should check that opening an estimate adds one document for that id.